Several identifiers across the Unity scripts are misspelled. The MeshRenderer field in the piece renderer is named with a letter missing, the scroll panel field in the scroll-view activator drops a "c", and the sound method for the zone-collect effect has a tripled "l". These typos make the code harder to read and search. The ask is to correct the spellings everywhere they are used, with no change in behaviour.

In piecemeshrenderer, the cached MeshRenderer is stored in myrendere. Start fills it with GetComponent, and Update assigns its materials depending on transform.name ("piece", "piececoin", "piecexp" and the numbered variants), using coinspe as a guard. The misspelling appears in every one of those assignments, so I am renaming the field to myrenderer at its declaration and at each use. It is a private field, so no other script can refer to it. The same kind of fix goes to srollpanel in activatescrollview, which becomes scrollpanel at its declaration, its assignment in Start, and both enabled toggles.

The rename that reaches across scripts is the public sound.Colllectzonerecup, which becomes Collectzonerecup. camscript calls it where coins are collected, so that call site changes too. Because the method is public, it might also be wired up in a scene, a prefab or a UI event by its string name, or called through SendMessage. A compile would not catch a break like that. I still need to search the assets for the old name before calling the job done.

There is no logic to test. The checks are that the project compiles, that the piece material swaps still happen, that the scroll panel still toggles, and that the collect sound still plays when cointocollect is above zero.